When a gamepad drives the virtual mouse cursor, its right-click does not reach the game as a right-click. It shows up as a middle-click, and a real middle mouse button acts as a right-click. Both need to map correctly so context actions work from a controller.

Wherever the game builds a synthetic MouseState from the virtual cursor, it passes arguments in the order left, right, middle. MonoGame's constructor expects left, middle, right, then XButton1 and XButton2. So `_virtualRightButton` lands in the MiddleButton slot, and the hardware middle button lands in RightButton. This happens in the current-frame mouse state, where the hardware button comes from `effectiveMouse`, and in the `_prevMouseState` snapshot, where it comes from `mouse`. Press/release edge detection compares these two states, so both must agree or clicks are lost or doubled.

The fix is to swap the two arguments. That puts `_virtualLeftButton`, the hardware middle button, then `_virtualRightButton` in order, with XButton1, XButton2 and both scroll values left as they are. Named arguments would guard against this kind of mistake better. I keep the positional style so the change stays small, and I fix the other constructions in the partial class the same way: the one using `rawMouseState` and the previous-state one using `_prevVirtualRightButton`. A test should hold the virtual right button and assert that RightButton is Pressed while MiddleButton tracks the hardware middle button, in both the current and previous states.